The main-window test for size and position tries to cover two things in one go: saving geometry when the window closes, and restoring it on the next open. It depends on the close-to-tray setting and on a round-trip through the config file, so when it fails it is hard to tell which half broke. I want it narrowed to one clear check: a new main window opens at the size and position stored in config.

The current test gets the ConfigManager and turns off MinimizeToTrayOnClose. It then shows one window, sets its width, height and position, and closes it. Next it reloads the config from ConfigFilePath to check the saved values, and finally opens a second window to check the restored geometry. That mixes the save path, which runs on close, with the restore path, which runs on open. It also flips a shared config flag and leaves it that way for later tests. The save side already fits better with the tray lifecycle test, which sets Width to 1111 and drives ExitAppCommand. I'll extend that test to set a position of 40,30 and to assert WindowPositionX and WindowPositionY alongside the width in the reloaded config.

In this test I'll write WindowWidth, WindowHeight, WindowPositionX and WindowPositionY straight into CurrentConfig as 1000, 700, 40 and 30. Then I'll open a MainWindow and assert that its Width and Height are 1000 and 700 and that its Position is PixelPoint(40, 30). No file reload is needed, so the test only exercises the opening logic. For teardown I'll use CloseForReal instead of Close. That way the test no longer depends on whatever MinimizeToTrayOnClose happens to be, and the window is really disposed rather than hidden.